In the level popup, the "time to next level" line for role upgrades still appears when the player has no experience per hour yet. In that case the time cannot be known, so the line shows a meaningless estimate. It should stay hidden until a real rate exists.

The popup currently shows TextRoleUpdate whenever PlayerLevelMute is below the reborn cap (rebornConfig.Lv) and the player is not more than 30 levels above the stage level (the `flag` check). The value `num2` is computed earlier in the method and is probably the exp-per-hour rate. It is not checked at all. When it is zero, dividing the remaining exp by it gives either an infinite or nonsensical time, and that ends up in the text. The remaining-exp computation inside the following `if` block can stay as it is.

The simplest fix is to add `num2 > 0f` to the existing SetActive condition. This keeps the visibility rules in one place. Adding a separate early return would risk skipping other updates later in the method. I should confirm that the text computation below does not throw when `num2` is zero, since it may still run. A test should check that the line is hidden when the rate is zero and shown when it is positive below the cap.